Trump (artifact) property calculation breaks for players whose device locale uses a comma as the decimal separator. The star evolve rate from the config is parsed using the current culture, so values come out wrong or throw. Parsing must give the same result on every locale.

The evolve rate comes from sysTrumpVo.evolve, a comma-separated list split by StringUtils.GetValueListFromString. The entry at index pTrump.star - 1 is then passed to float.Parse without a format provider, so it uses the thread's current culture. The config data is probably written with '.' as the decimal point. On cultures such as German or French, where ',' is the decimal separator, a string like "1.5" can be misread as 15 or raise a FormatException. That corrupts every property scaled by rate in the loop over dic, or breaks the calculation altogether.

The fix is to pass CultureInfo.InvariantCulture to this float.Parse call, which needs a System.Globalization import. I could set the thread's culture globally instead, but that would quietly affect UI formatting too. Other float.Parse calls on config data in the project probably have the same problem and are worth a separate look. A test should parse an evolve string such as "1.2,1.5" while the current culture is de-DE and assert that star 2 yields 1.5.